Groups of LED matrix containers can only produce a single frame today. That frame sits at the group's own start position, and its children are either stacked left-to-right or merged onto that one area. So a group cannot hold containers that drive different matrices, or that sit at their own positions. With several matrix devices in one profile, grouping breaks the layout. Groups should layer each child onto that child's own matrix and position. Callers that walk a group's tree should also be able to get the nested group objects, not only the leaf containers.

Right now `GetGroupResult` builds one `MatrixResult`, anchored at `StartPositionX - 1` and `StartPositionY - 1`. It then calls `Stack` or `Merge` for each child, depending on `StackLeftToRight`. When `RequireBackgroundClear()` holds and the group is enabled, it fills a black backdrop the size of that single result and merges the content over it. Everything assumes one target surface owned by the group. That is why a child meant for another matrix, or placed by its own coordinates, gets pulled into the group's frame.

The fix is to have groups return the multi-matrix result type, created through `MatrixResultFactory`, and to merge every child's result into it as a plain layer. Each child then keeps its own matrix and position, and the group only decides layer order. I could keep a single-matrix path with stacking as an option, but stacking means nothing once children can live on different matrices. I'd rather have one composition rule. `StackLeftToRight` no longer affects group output, and I still need to check where it is set or exposed so the setting doesn't quietly do nothing. The background clear becomes per matrix. For each non-null entry from `GetResults()`, I fill black at index i from 0,0 to that matrix's width and height, then merge the content on top. The array can contain nulls for matrices a group never touches, so those must be skipped and must not gain a black fill.

Other code has to follow the new return type. Overriding `GetResult` implementations need the same signature. The half-brightness group must dim every matrix in the result and skip nulls rather than calling `ChangeBrightness` once. The profile parameter type becomes `RGBMatrixProfile`. The other callers of `GetGroupResult`/`GetResult` still need a look. I'm also giving `GetAllContainers` an optional `includeGroups` flag. It defaults to false, so existing callers still get only leaves. When true, each nested group is yielded just before its descendants, and the flag is passed down the recursion. The summary comment saying groups are never yielded needs updating to mention the flag.

Tests should check that two children targeting different matrices each land on their own matrix at their own position. When children overlap on the same matrix, later children should cover earlier ones. The black backdrop should appear per used matrix, sized to that matrix's content, and only when enabled. Null matrices should stay null. `GetAllContainers` should give an unchanged leaf-only order by default, and a depth-first order with groups before their children when the flag is set.